The caching operations no longer build against the current Http and Entities libraries. Their configuration, JSON base types and response types have changed shape. Request classes such as the index search cached request fail to compile, so the cache layer cannot be used at all. I want these classes building again against the new APIs, with exactly the same runtime behaviour. Index search should still serve cached items in pages of at most the maximum page size, and should still send stale or uncached ids through the id search afterwards. Consumers of the cache should see no difference.

The index search request first runs a bulk search that returns only ids and version tags. It then looks up the cached rows in chunks of Database.ChunkSize. It yields a page each time the collected data reaches Api.PageSize.Max, and yields one final partial page only when data.Count is greater than zero. After that it streams the not-found ids through CachedEndpoint.IdSearch.AsPages. None of that logic needs to change. The breakage comes from the libraries underneath.

Configuration is now a static class rather than a namespace, so a namespace import no longer resolves Api.PageSize.Max. A `using static` import does. The unqualified DefaultAwait calls probably used to resolve through the old import. They no longer do, so I'll call them through AwaitExtensions explicitly instead of adding another broad static import that could make names ambiguous.

JsonBase no longer needs, or perhaps no longer allows, the new() constraint on TJson. I'm dropping it from TJson in this class and keeping new() on TStorage, since that is still required there. The same constraint change has to run through every cached request and operation class that shares these generic parameters. That includes the id search request, the event stream request, the index search operation, TableAccessor, and the get and update item requests. Otherwise the constraints won't line up with CachedRequest.

PageListResponseJson appears to now mark Error and Meta as required members. The object initialisers that build pages must therefore set them explicitly. Before, both were simply left at their defaults, so setting Error to null! and Meta to null keeps the produced pages identical. I'd rather do that than give the response type defaults, because that type belongs to the other library.

Elsewhere I also need to follow renames. EnumeratePagesAsync now takes Token instead of autoAdvance and cancellationToken, and I should still check that auto-advancing remains the default there. The CancellationToken named arguments become Token. CachingPreference.FromConfiguration becomes Default, and I should confirm that Default carries the same meaning, otherwise TableAccessor's caching decision would shift.

A test should pin down the paging behaviour. A full page should be emitted at exactly the maximum page size, a trailing partial page only when something matched, and nothing when no cached item matched. Stale and uncached ids should arrive after all cached pages. The test should also check that the yielded pages have null Error and Meta, as before.